The orientation checks sit in the accelerometer unit tests as one long scenario, apart from the player-facing tests that follow the jobs the app has to do. I want each job covered by one test that drives the app the way a player does. Orientation switching is one of those jobs, so its coverage should live there rather than twice. Nothing it checks today may be lost: the 45-degree face-up bound, the horizontal, vertical and automatic types, and the lock button.

Today OrientationFollowsTheTypeTheBoundsAndTheLock in Accel3DTests tilts a fresh App through landscape left and right and portrait up and down. It checks that 44 degrees from landscape left toward face up still reads LandscapeLeft, while 46 degrees reads FaceUp with BaseOrientation staying LandscapeLeft. It then sets OrientationType to HorizontalToggle, VerticalToggle and AutomaticToggle in turn, and clicks OrientationLockButton twice to show that a locked screen ignores a tilt and a released one follows it after a short wait. All of this is behaviour the player sees, not the maths inside Accel3D, which is why it belongs with the job-driven tests.

I am building a suite with one test per job, each driving the app through App the way a player would. Keeping this scenario here as well would give two tests pinning the same behaviour, and they would drift apart. So I am dropping it from Accel3DTests. TiltedFaceUpCalibrationReadsLevel stays, because calibration reading level on a tilted table is a narrow check of the sensor code.

Before I delete it, I need to confirm that the orientation job test carries every case: the exact 44 and 46 degree pair around the bound, FaceUp keeping its base orientation, each toggle type refusing orientations outside its family, the automatic type catching up after a short wait, and the lock holding through a tilt and releasing. The job tests also lean on App. Lit reads an arrow Image's alpha, and OpenSettings goes through SettingsButton and then ViewAdsButton the way an unpaid user reaches settings. Other test files may still use the removed scenario's patterns, so I want to look over the rest of the suite as well.